When a patient's allergy is recorded with accented letters, such as "Pénicillin", the safety check does not recognise which allergy class it belongs to. Prescribing a drug in that class, such as Amoxil, then raises no allergy flag. Accented spellings should match their class the same way plain spellings do.

NormalizeForMatch applies FormKD to the value and then lowercases it. After that, every run of characters outside a-z and 0-9 becomes a single space. FormKD splits "é" into a plain "e" followed by a combining accent mark. That mark is outside a-z, so it turns into a space, and "Pénicillin" becomes "pe nicillin". The exact alias match then fails, and no class is found. The fix is to strip nonspacing marks (\p{Mn}) right after decomposition and before lowercasing, so the base letter is kept whole. I'm not widening the allowed character set, because that would break the simple a-z alias comparison. I'm not transliterating by hand either, because a hand-made table would miss characters. I'll also update the doc comment to say that accents are dropped first.

Any text this normalizer handles now ignores accents. That probably covers both allergy text and alias names, which is intended but worth a look. Characters that don't decompose, such as "ø", still become spaces. I'll add a test that records "Pénicillin" on a patient, runs the check with Amoxil, and asserts exactly one safety flag of type ALLERGY.